The slide symbol script is hard to follow because several of its names say nothing about what they hold. A private field called `x` holds the horizontal position where a slide began. Two flags named `boxExtend` and `boxExtend2` decide how the collider is widened. A loop variable named `gO` walks the particle objects. Anyone tuning the collider or the slide distance has to trace the code to work out what each one means. The names should describe their purpose, and game behaviour must not change at all.

Right now the class stores `this.gameObject.transform.position.x` in a private float `x` when a slide starts. That happens in the same block that disables `bColl` and sets `move`. Later the update code compares the current x to it and finishes the slide once the distance is more than 1.5 units. Because the field is named `x`, the check reads like "position.x minus x", which hides that this is a distance from the starting point. I'm renaming it to `slideStartX` so the comparison explains itself and the nearby comment about moving 1.5 units from where the slide began lines up with the code.

In `CheckCollider`, the two booleans record which side of the box collider should grow, depending on the symbol's `myPosY` and whether the neighbouring cells in `myLevelData` are "-". Row 0 always sets the first flag and sets the second if row 1 is empty. Row 2 always sets the second flag and sets the first if row 1 is empty. Row 1 sets each flag based on its own neighbour. When both flags are set the size grows by 0.4. When only the first is set, the size grows by 0.2 and the center's x moves by −0.1, toward negative x. So the first flag is the left-side extension, and I'm naming the pair `addLeft` and `addRight`. I'm deliberately not restructuring the branches, for example by folding them into a single size and offset calculation. Doing that would risk a subtle change to the collider shape, and the only goal here is readability. The `foreach` variable over `particleList` becomes `particle` for the same reason.

This is only renaming, so the conditions, the 0.2/0.4/0.1 amounts and the 1.5 threshold all stay as they are. `x` is private, so every reference is inside this class. If I miss one, the compiler reports an undefined name instead of the code quietly binding to something else. The booleans and the loop variable are locals, so nothing outside the class is affected. Serialized fields like `lPosInfo` keep their names, so scene and prefab data are untouched.

To check it, I'd confirm that for each `myPosY` value and each neighbour combination, the collider's size and center after `CheckCollider` are identical to before. I'd also confirm that a triggered slide still runs the interaction effect, clears the particle list and finishes once it has moved more than 1.5 units from its starting x. A quick play-through of a level with symbols in all three rows should be enough.